In the suspend watcher tests, the helper that builds a command's settings fragment is called `Command`. The name reads as if it returns or runs a command. What it really does is write a small shell script that logs its own name to shutdown.log, then return an XML settings element whose CommandLine points at that script. That makes test setup such as `Start(Command(...))` confusing to read. Please give the helper a name that says it produces settings, and update every test that uses it. Test behaviour should not change.

The helper `Command(name, type)` in `SuspendWatcherTests` does two things. It calls `Script` to write `name.sh`, which sleeps one second and then appends the name to shutdown.log. It then returns a string of the form `<type><CommandLine>path</CommandLine></type>`. Callers pass that string, sometimes with other XML before it or with `.Replace` after it, straight into `Start`. So the value is a piece of settings markup, not a command object and not an action.

The trouble is only with the name. In a line like `Start(Command("logoff-command", "LogoffCommand"))`, a reader could think the test is starting a command. The type argument, such as "ShutdownCommand" or "ResumeCommand", is also the XML element name, and that adds to the mix-up. In the suspend test, `.Replace("</CommandLine>", ...)` is applied to the result to slip in a `DelayTime` element. That step only makes sense once you know the return value is markup. I'll rename the helper to `CommandSettings`. It matches what callers do with the value: they concatenate it into the settings given to `Start`. I'll keep the signature and body as they are.

I considered alternatives. I could change the helper to take extra options such as the delay, or to return a structured object. That would change how tests are written and go beyond fixing a misleading name. A name like `CommandXml` was also possible, but "settings" matches the domain words the tests already use, since they check values that are saved and reloaded. A pure rename keeps the risk at zero.

Every call site has to change: the logoff/shutdown follow-up test, the logoff test, the suspend test, and the three resume tests, two of which prefix TargetDrive and FileSystemCheck markup. The change says no other code file is touched. So if the helper is private to this class, as the default access suggests, nothing outside it can break. I should still search the test project for any other `Command(` callers, for example in `TestFolder` or in sibling test classes, before I finish.

No new test is needed, because behaviour does not change. The check is that the test project compiles and the existing tests still pass unchanged. That confirms the same script paths and XML reach `Start`, the log entries still appear in shutdown.log, and the balloon texts they assert stay the same.